The UI tests for the operator's helper window cover too little and can pass for the wrong reasons. The reply test sends the answer by calling the "Отправить" button directly, so it never checks what a real operator does on the keyboard: Ctrl+Enter should insert a new line and Enter alone should send. The visitor test stops after the first dialog and never checks that a second visitor's message arrives as a separate, unread dialog in the list. The "Перерыв" test waits for the server to answer "offline", not for the program to poll with the new status. The tests should check each of these the way a user would see it, and they should do so reliably on Mono.

Today the reply test sets the text of the first TextBox and calls PerformClick on the "Отправить" button. That skips focus handling and key handling completely. I want the test to go through real input instead. It clicks into the field with the existing xdotool-based Click helper and waits for input.Focused. Then it sets the text, puts the caret at the end, sends ctrl+Return, and expects the text to be exactly "Да, есть\r\n". After that it sends a plain Return and expects the answer in the chat view. The assertion that the visitor receives "Да, есть" without the line break stays the same. This probably pins down that sending trims the line break. Calling key handlers directly would be easier, but it would not prove that real keystrokes work. So the helper class needs a general Xdotool method, and Click should be rebuilt on top of it.

In the visitor test, a second visitor "43" says hello. I wait until the list has exactly 2 items and the second Dialog has Unread set.

For "Перерыв", the current wait on NewVisitorSays() == "offline" can be satisfied by the server alone, whether or not the client polled with the new status. I wait instead for the status line to end with "Статус: Перерыв", and only then assert "offline" once.

Because the program, the test stand and xunit share one thread pool, and Mono adds threads slowly, these extra waits could stall. For that reason I raise ThreadPool.SetMinThreads in the helper class's static constructor.